The contained-objects controls no longer build against the current data and symbol types. The code still uses item type names like `injection`, `procmeth`, `chmFile` and `query`, a signature status `Printed`, and injection status codes `Success` and `Failed`. None of these match the enumerations the data layer exposes today. I want these controls to compile again and to behave exactly as before, on the new names. That covers file extensions per item type, image keys for injections and sequences, the approved/reviewed sequence icons, query sorting, type filtering and thumbnail caching. Users should see the same icons, ordering and thumbnails.

Right now this class has a static dictionary, `m_TypeExtensions`, that maps each `ItemTypeId` to a short file extension such as "seq", "smp", "procmeth" or "chm". Its image-key logic also branches on item type. `GetImageKey` sends injections straight to `GetInjectionImageKey`. The type switch treats plain and embedded injections the same and skips all state logic for them. For sequences, the approved image state is chosen when the electronic signature status is `Approved` or `Printed`. All of this is written against lowercase member names like `ItemTypeId.injection`, `ItemTypeId.injectionEmbedded` and `ItemTypeId.instrumentChannel`. Those do not match the `ItemTypeId` the project compiles against now, so this is mainly a mapping job, not a behaviour change.

The real work is choosing the right new member for each old one, judging by meaning rather than spelling. Some are clear:
- `procmeth` becomes `ProcessingMethod`, and `report` becomes `ReportDefinition`.
- `processingSpecLib` becomes `SpectraLibrary`, and `instrumentSpecLib` becomes `LibrarySpectrum`.
- `instrumentChannel` becomes `Signal`, and `chmFile` becomes `Chromatogram`.
- `intelliSense` becomes `ReferenceSpectrum`, and `layout` becomes `DataPresentationLayout`.
- `query` becomes `InjectionQuery`, `audit` becomes `AuditTrail`, and `file` becomes `AssociatedFile`.
- The two external reports become `ElectronicInjectionReport` and `ElectronicReport`, and `field` becomes `SpectralField`.

I keep the extension strings exactly as they are, because anything that reads or writes those extensions depends on them. The embedded injection probably maps to `ProcedureSample`. It must stay in the same case label as `Injection`, so it keeps bypassing the state logic. On the signature side, `Printed` probably maps to `ReviewApproved`. That keeps the approved icon for both approval states, while `Reviewed` stays the separate branch above it.

I could add a translation layer or keep old aliases instead. But this code already compares enum values directly everywhere, and an alias layer would only hide mismatches. A direct rename keeps each comparison readable and lets the compiler flag every place I miss.

The same renames reach other files in this folder. The sort comparer checks for queries in two places, and both must use `InjectionQuery`, or the query grouping breaks. The filter code tests for layouts and query definitions, which become `DataPresentationLayout` and `InjectionQuery`. Its "everything" case compares against `ItemTypeId.Any`, which has to become `ItemTypeId.None`. I still need to check that `None` really is the value the filter uses for "no restriction", not "nothing". In the thumbnail code, the injection status checks move from `InjectionStatusCode.Success`/`Failed` to `InjectionStatus.Finished`/`Interrupted`, which needs a new using directive. The finished-injection query over an `IInjectionList` needs a `Cast<IInjection>()` so `Status` is reachable. Only finished and interrupted runs should count as done, so images of running injections still stay out of the cache.

Tests should pin down each type's extension string and show that `Injection` and `ProcedureSample` both produce the injection image key. They should check that a sequence signed as `Approved` or `ReviewApproved` gets the approved state, and that queries still sort first or last depending on direction. They should also confirm a running injection's thumbnail is never cached, while `Finished` and `Interrupted` ones are.